The control factory on AppHost.ajpg exposes its creation methods under opaque hash-like names such as __n0f02b7764acce536799dc196 and __n2410b1cbd3f9e13df453dcc8. Anyone reading SettingsPanelBase, or the other dialogs and windows that build their UI through the factory, can't tell from a call site whether it makes a grid, a button or a label. That makes layout code hard to review and easy to get wrong. The factory methods should carry descriptive names that say what each one creates, and every caller should use them. The UI each panel builds must stay exactly as it is.

Right now SettingsPanelBase builds its layout through AppHost.ajpg with calls whose names say nothing. BuildFullLayout and BuildSimpleLayout get the grid from __n0f02b7764acce536799dc196(null). CreateMainControl and CreateSecondaryControl build their items with __n2410b1cbd3f9e13df453dcc8, passing an event handler, a resource string and a painter type: ToggleSwitch for the main item and PreviewPolylinePainter for the secondary one. The value label comes from __n3f278b33de4faeace5d67b65(string.Empty). Nothing about these names tells a reader what kind of object comes back. The only hints are the variable the result lands in and the SetPalette/SetOptions calls made on the grid afterwards.

The fix is to give the factory members descriptive names and update every caller. From the arguments and how the results are used, the mapping is CreateSelectableItem for the grid container, CreateImageButton for the handler+text+painter item, and CreateThemedLabel for the text label. I'll rename rather than wrap. Adding friendly aliases that forward to the hashed members would leave two names for each operation, and callers would keep drifting between them. Signatures stay the same, so each call site changes by name only.

This can't be done in one file. The factory is shared by many call sites: the preview-settings builder, SupportWindow, ExposureDialog and probably others. Those also use CreatePictureBox, CreateUnitInput, CreateNumericUpDown, CreateKeyValue, CreateDefaultText and CreateContainer in place of their hashed counterparts. Every reference has to move together or the build breaks. A project-wide search for the remaining __n prefixes on AppHost.ajpg will confirm nothing was missed. Whether anything reaches these members by reflection or by string name still needs a look, because a compile-only check wouldn't catch that. The arguments have to stay untouched: the 30/40/30 palette in BuildFullLayout, string.Empty for the label, and the ResourceStrings2.mel() and ktx() texts.

Testing is mostly the build itself. Beyond that, a test that constructs a SettingsPanelBase subclass and calls BuildFullLayout should check that grid, mainItem, secondaryItem and valueLabel are non-null. It should also check that the grid ends up with three options in the order main, label, secondary, which pins down that behaviour didn't shift with the renames.